In fastest-time championships, a skater who finishes fewer distances can rank ahead of skaters who finished them all, because their total of best times is simply lower. A skater who misses a distance should rank after everyone who finished more distances. Only standings that finished the same number of distances should be ordered by the lower total of best times.

Right now the fastest-time rule sets standing.LastStage to standing.Points.Count. That counts every point entry, including the zero-point entries for results that did not finish, so it says nothing about how many distances were actually skated. Ranking orders by whether a status is set, then by status, then by ascending TotalPoints. A skater with a DidNotStart on the 1000 m still has a status, so they are sorted purely by their total. A best 500 m alone comes out far lower than a best 500 m time plus a 1000 m, so that skater wins. I make LastStage count the distinct distances (Stage.Competition.Distance) that have a Finished result, and make it the first, descending, sort key. Status and total then break ties as before. Using distinct distances, not finished entries, stops two 500 m races from counting as two distances. That matters in a sprint-style format where a distance repeats.

The test uses a championship of 500, 500 and 1000. Two skaters finish all three races and one misses the 1000. It should check that totals of 112.9, 113.3 and 37.5 give ranks 1, 2 and 3 in that order. The lowest total coming last shows that finished distances outrank time.